The UI model code is full of redundant casts. The panel extension helpers cast `DropdownMenuGroup` to `UIMComplexItem` before calling `Find`, and menu-item lookups cast entries to `UIMContextMenuItem`. The casts add noise and hide the real types, so they should go once the types carry the right information. Behaviour must stay the same.

Right now `IsContextMenuItemChecked` and `SetContextMenuItemChecked` each cast `uiPanel.DropdownMenuGroup` to `UIMComplexItem`, call `Find(menuItemId)` on it, and then `as`-cast the result to `UIMContextMenuItem`. The first cast only makes sense if the declared type of `DropdownMenuGroup` doesn't expose `Find`. Elsewhere in the same effort, `_MenuItemsGroups["NewCommand"][i]` is assigned to `UIMContextMenuItem` with no cast, so the collections are probably being retyped more precisely. I expect `DropdownMenuGroup` gets a type that already provides `Find`, and that change, made in another file, still needs checking.

I drop only the outer cast. The `as UIMContextMenuItem` stays, because `Find` can return other item kinds or null. The null checks on the group and on the result keep the existing behaviour, and so does `IsChecked ?? false`. A test should set a context item's checked state through the setter, read it back with the getter, and confirm that an unknown id and a null group both return false.